Callers that find or create a component row pass an inline lambda that captures the project, the component name and the main file. These values are already passed as separate arguments to the lookup. The duplication invites mismatches between the lookup key and the created row. Creating a row should use the same name and file the lookup was given.

Right now FindOrCreateEmptyComponentNode takes the name and file, and separately takes a CreateNodeDelegate with no parameters. The controls caller builds a lambda creating a clsControlsNode from MLProject, InternalName and foc.MainFile. The HTML caller does the same for a clsHtmlNode with prj, ComponentName and foc.MainFile. Each closure repeats arguments the helper already holds, so nothing stops a caller from searching for one name and creating a row with another. I'll give the delegate the parameters ComponentName and cf. The helper then passes its own values, and the two factories become named functions in modNewGridsUtil.

The project comes from cf.MLProject rather than a captured variable. That probably matches MLProject and prj for these main files, but I should check it. A test should confirm that a rescan still reuses the existing node. It should also confirm that a freshly created row has the requested name, the right file and the project image index.